When I pick one game and quickly pick another, in the library or on the games page, a slow Steam answer for the first pick can land afterwards. It then replaces the evaluation shown for the later pick. The last choice should always win. In the library, the earlier game should still get its own grade.

In LibraryViewModel, the select handler sets Status, awaits GameEvaluationViewModel.LoadAsync and writes the result straight into Evaluation and Status. It then copies Evaluation.Grade onto the item. Nothing checks that the game is still selected when the await finishes. So a late response overwrites whatever the user picked afterwards, and the grade copy reads the shared property, which may by then hold the wrong game's evaluation. I'll keep the result in a local. I'll only assign Evaluation and Status when Selected is still this game. The grade copy will use the local, so the earlier item still gets its grade even though the panel shows the later game.

CompatibilityViewModel has the same race, and there I'll drop the late result when the row is no longer selected or no longer in Results. A cancellation token would also work, but it wouldn't let the library keep the grade, so a selection check is simpler. The test should use a local store that holds some responses until released. It should select another game, release them, and assert that the first library game gets a grade while the shown evaluation stays on the later choice, on both pages.